The battle tests choose a play and start a battle by sending callback names such as "OnClickCb" and "OnStartBattleCb" to the windows. That skips the controls a player actually uses. A battle could start from a button that is disabled or hidden, and the test would still pass. If a callback is renamed, the message is silently lost. The tests should drive the plan window's play card and its start-battle button the way a player does, so they fail when those controls don't work.

Right now ClickPlay finds the BattlePlayCard whose GuiBattlePlaySlot.GuiCard.Name matches and sends it "OnClickCb". Starting the battle sends "OnStartBattleCb" straight to the AdvancedEncounterPlayModalWindow. SendMessage calls the method by string no matter what state the control is in. The button's enabled state is never checked, and if the name stops existing Unity just doesn't deliver it, with no compile error. I want the tests to go through the controls. The card's Toggle.Switch() selects the play. The window's StartBattleButton, through its AgeControlButton.Activate(), starts the battle. Activate returns whether the press took, so I wrap it in Assert.True, and a disabled start button then fails the test at the right line. I don't check Switch's result in ClickPlay. The next assertion on SelectedPlayerPlayDefinition already pins down whether the selection landed.

Other places still send callback names to panels and reports: the alliance rename, the survey, and the battle report's watch. They should move to the same button-activation style so behaviour is consistent. The player-driving application loop probably also needs to wait while a GalaxyEncounter is being watched before it ends the turn. A new test should cover that. It turns on the watch toggle, starts a battle, and checks that the watched battle plays to its end before turn 2 ends. It should also check that the ships' displayed health matches the encounter's outcome and that some damage was received.